Callers have no way to give the preferences window or the post-login step any context when they open them, and some callers now need to. The login and startup paths that have nothing to pass must keep working exactly as they do now.

Right now, when RegistryHelper.CheckRequiredValuesForSuccessfullLogin(true) returns false, this code makes a new MaintainPreferences the main window, shows it as a dialog, and returns if the dialog result is false. When the logged-in user's UserKind is the default value or SystemAdministrator, it calls loginWindow.LoginSuccessfull() with no arguments. I'm extending both the MaintainPreferences constructor and LoginSuccessfull to take a caller-supplied argument, which is probably a reference type. Since this file has nothing meaningful to hand over, it passes null. I'd rather keep a single signature than add parameterless overloads, so that every caller has to decide explicitly what to pass.

The main edge case is null. Inside MaintainPreferences and LoginSuccessfull, null has to mean "no context", and I still need to check that neither dereferences it. The other places that construct MaintainPreferences, in the startup check when isCorrectSet is false and in the login window's exception handler, get the same null argument. Tests should confirm that with null the preferences dialog still blocks login when it is cancelled, and that admin users still reach login success.